Several NPC routines in this file are hard to read and change safely. The woodcutter fells a tree after a bare swing count of 8, which can drift away from the forestry code's own idea of how many swings a fell takes. A number of locals have names that say nothing or mislead ("home2", "view2", "too", "on", "standing"), and one slot count wraps an integer in a pointless float round-trip. I want this tidied so the code reads plainly and the swing count has a single source of truth, with NPC behaviour staying exactly as it is.

The wood-chopping step bumps `_treeSwings` on each swing while `_tree` is set and calls `Forestry.Fell` once the count reaches 8. That 8 is a literal that only this place knows about. The forestry side is the natural owner of "how many swings fell a tree", and I believe `Forestry.SwingsToFell` already exists for this. So the comparison should read that value instead of repeating it. Before relying on it, I need to confirm its value. If it is 8, nothing changes. If it is something else, this step quietly changes how long felling takes, and I would rather know that up front. I considered keeping the literal with a comment, but that still leaves two numbers that can drift apart.

The rest is renaming locals so they say what they hold. In the squad presence check, `standing` is the band's position flattened to the NPC's height. It is compared against 180 m to decide on removal, so `bandAt` describes it better. In the sleeping-place code, `home2` starts as the biggest home and then becomes whichever home this worker is assigned to. `bedHome` names that final meaning, and it no longer looks like a copy-paste twin of the loop variable `home`. In the bed scan, `view2` becomes `view`. I have to check that no other `view` is in scope in that method, or the compiler will refuse it. In the follower relocation, `too` becomes `spot`. In the guard-tower check, the counter `on` becomes `guards`. The `< 2` threshold and its inline comment stay as they are.

There is one small simplification. The slot count does `Mathf.RoundToInt((float)Defs.Buildings[home.Kind].Housing)`. Casting to float and rounding back only makes sense if `Housing` is not already an int. I expect it is an int, and in that case the round-trip is the identity for any realistic housing size, so using `Housing` directly is equivalent. If `Housing` turns out to be a float, dropping the cast will not compile, and the build will tell me at once. I leave the `home == biggest ? 1 : 0` adjustment for the chief's place untouched.

Edge cases mostly come down to not changing any arithmetic. The overflow branch still uses `homes[index % homes.Count]` and `rank = 4 + index / homes.Count`. The jitter expression `(Seed % 7 - 3) * 0.12f` is unchanged, and so is the bench calculation `rank / 2` that picks the bed or floor text for `_sleepsIn`. In the relocation, the same vector must still reach both `Relocate` and `_view.GetZDO().SetPosition`, so the network sees the same spot the NPC moves to. Missing either use after the rename would be a real bug, not a cosmetic one.

Nothing else in the project should need editing for the renames, since all of them are method locals. The only outside dependency is `Forestry.SwingsToFell`, and I still need to confirm that it is reachable from here and is an integer I can compare `_treeSwings` against.

Tests should pin down behaviour, not names. A tree should be felled on exactly the `SwingsToFell`-th swing and not one earlier. The bed assignment should match the worked example in the comment: a biggest home of housing 4 followed by one of housing 2 gives indices 0–2 ranks 1–3 in the first home and indices 3–4 ranks 0–1 in the second, and index 5 overflows to `homes[0]` with rank 4. Followers should land at index 0 along +x and index 1 near (-1.26, 0, 2.16), 0.3 m above the target. A guard should refuse the tower when fewer than two guards of its settlement exist.